Logged script errors (exceptions that Unity logs and then continues past) only fail the few tests that remember to end with an explicit check of Host.Errors. Any test can miss one silently. Every game test should fail automatically when such an error was logged, without per-test boilerplate.

Right now, catching logged errors is opt-in. Some facts in BaseDefenseTests end with Assert.Empty(Host.Errors), as do some in ShopTests, BattleTests, MenuTests and MissionTests. Any test that forgets that line passes even if a script threw. Unity logs the exception and keeps running, so nothing else fails. The shared base class GameTest already runs Dispose after every test, so that is the one place to enforce the check. It also lets me delete the scattered asserts instead of adding more.

Order inside Dispose matters. Host.Reset() probably clears Host.Errors, so I have to capture them first. I join them with newlines into a string and make that string the assertion message, so the failure shows what was logged. Then reset, delete the data directory, and only assert at the very end, so cleanup still happens when the test fails. A test should pin down that a logged exception in an otherwise passing fact now fails it.